The image control's border code no longer builds. It refers to the members of the border edge enum by short names such as None, Sunken, Raised, Etched and Bump. The rest of the library uses the prefixed form for these names, like ixnebexEdge.ixnebexEdgeNone and ixnebexPosition.ixnebexPosRD. The border code should use the same prefixed names so the project compiles again. Its behaviour must not change: sunken stays the default, each style keeps its 3D look, and border widths stay as they are. Designer serialization of the Style default must also still work.

The Border class stores an ixnebexEdge style, black color, width 0 and thin false by default. When drawing, it switches on the style to pick a Border3DStyle. When the style is None it takes a different path, which can still draw a right border with a pen if forceAtLeastRightBorder is set. Several computations also branch on whether the style is None: the empty check (width 0 and style None), and the per-side border widths. For a zero-width border with a non-None style, each selected side gets 2 pixels in one branch and 1 pixel in the half-pixel branch. All of these use the short member names. The enum's members probably now carry the ixnebexEdge prefix, matching the convention elsewhere, so every one of these references fails to resolve.

The fix is a straight rename of each enum reference to the prefixed member. Mapping by meaning keeps the logic identical: None to ixnebexEdgeNone, Sunken to ixnebexEdgeSunken, and so on. I considered adding aliases in the enum instead. I'm not doing that, because duplicate member values would confuse the designer and any code that converts the enum to a string. The bump member is spelled ixnebexEdgeBumb. I have to match whatever the enum actually declares, and it is unclear why it is spelled that way. I will check the enum declaration rather than guess. The mapping to Border3DStyle.Bump stays correct either way.

The DefaultValue attribute on Style must name the same member the constructor assigns, ixnebexEdgeSunken. If the two disagree, the designer will either serialize a default it should skip or skip a value it should keep. The switch's default branch stays as it is. Other callers need the same treatment. One place compares img.Border.Style against BorderStyle.None, which is the wrong enum entirely, and should compare against ixnebexEdge.ixnebexEdgeNone. The gradient class has the parallel problem with ixnebexGradient.None, Simple and Extended, which also need their prefixed names. I'll search the project for any remaining short-name uses of either enum.

A test should check that a new Border reports style ixnebexEdgeSunken. It should also check that a zero-width border with style ixnebexEdgeNone counts as empty, while any other style does not. Finally, it should check the computed side widths for a zero-width border: 2 per selected side in the normal case, 1 in the half-pixel case, and 0 when the style is None.